When drawing through the Direct2D helper with the background-preserving option turned on, the code renders into an extra full-size intermediate GDI+ bitmap and then copies it onto the target a second time. That means an additional allocation and an additional copy on every paint, and a separate code path that can drift from the normal one, for example in how the drawing origin is set up. I want the background-preserving case to produce the same blended result over existing content, but with the same single render-and-copy pass as the normal case.

Today the `Draw` overload that takes `rect` and `drawBackground` has two paths. Without a background it casts the rect to `RectInt32` and forwards to the core `Draw`, which renders and then calls `DrawImageUnscaled` with `CompositingMode.SourceCopy`, restoring the old mode in a `finally`. With a background it allocates its own `Format32bppPArgb` bitmap the size of the rect, wraps it in a `Graphics`, and calls the core `Draw` against a rect at the origin. The callback is wrapped so that `dc.Transform` is set to a translation of `-rect.X, -rect.Y`, and only then is the intermediate bitmap blitted onto `g` with `SourceOver`. The only real difference between the paths is the compositing mode used for the final blit, yet the background path pays for a second bitmap and a second copy. It also replaces the callback's starting transform, which the normal path does not do.

The smallest fix is to let the core routine take the compositing mode as a parameter and keep the public signature unchanged, so the existing overload forwards with `SourceCopy`. The background-aware overload then makes one call, picking `SourceOver` when `drawBackground` is true and `SourceCopy` otherwise, and passing the untouched callback with the real rect. Keeping the intermediate bitmap and only tidying it would leave the double copy in place. The size guard, the mode save and restore, and the `finally` already live in the core routine, so those duplicates go away.

Tests should check that background drawing blends over existing pixels and does not overwrite them, and that the non-background path still copies. They should check that the old `CompositingMode` is restored afterwards and that an empty or negative-size rect draws nothing. A rect with a nonzero origin should land at the same place as before, because the callback no longer gets the explicit translation and relies on whatever the core routine sets up. That part probably still needs a look.